Image metadata stores the pixel width in micrometers as text, and it is read back with the current culture. A dot value such as "0.5" then fails or misreads on comma-decimal systems, so the scale bar and the export come out wrong or missing. Both values should be read correctly whatever the culture. Separately, the image presenter can throw on a resize that happens before any image is loaded.

Today the presenter parses the "ScaledPixelWidthInMicrometer" metadata with a plain double.TryParse, so the current culture decides the result. The writing side formats the value with its thread's culture, so files can hold either "0.5" or "0,5". Under a comma culture a dot value gets rejected or misread, probably dropping the dot as a group separator and giving a huge factor. The export code reads the same key the same way, so it needs the same fix. Forcing invariant parsing alone would break files already written with a comma. So I try invariant first with NumberStyles.Float, which allows no group separators, and fall back to the current culture. The catch is that under a dot culture a comma value still misreads. Tests should cover "0.5" under de-DE and en-US, and "0,5" under de-DE.

Imageholder_SizeChanged divides by imageSource.PixelWidth without checking it. If the holder resizes before any image is set, that throws a null reference. I return early when imageSource is null.